The duplicate-folder check in the controller normalizes `localRequestInfo.folderPath` to backslashes inside each lambda. That means it runs again for every account record and in each of the two checks that use it. The check should normalize the path once per request, so it is easier to read and does no repeated work. Its duplicate-detection results must stay the same.

The method loads every cloud account through `GetAllCloudAccountRecords` and checks for duplicates with `Any`. The first check looks for an `email_address` equal to the normalized folder path, ignoring case, where the token is active. A later branch does the same comparison for records whose token is inactive but which are still `is_active`. Both lambdas call `NormalizeToBackslashes(localRequestInfo.folderPath)`, so the normalization runs once per record in each scan. The input never changes between calls, so this is repeated work and repeated text.

I'll compute the normalized path once into a local `folderPath` right after loading the records, and compare against it in both lambdas. The comparison mode and the flag conditions stay as they are. The custom-directory branch in between is not part of this, and I leave it alone. A null folder path now reaches `NormalizeToBackslashes` once, before the first check runs. That should behave the same as before, but how that method handles null still needs a look. A test should pin down that a path with forward slashes still matches a stored backslash address in both the active-token and the inactive-token-but-active branches.